Form validation wrongly rejects a date field that has never been filled in. When a DateEdit's value is a plain null rather than DBNull, it is treated as a date earlier than 1800-01-01, the error message appears, and the form cannot be saved. An empty date should pass validation, like a DBNull date.

In the field-validation loop, a DateEdit is checked against dDateMin. The guard only skips the check when EditValue equals System.DBNull.Value. When the control has never been bound or filled, EditValue is probably a plain null instead. The guard then lets it through to date.DateTime, which for an empty editor likely gives a default date far below 1800-01-01. So the comparison fails, the resource "5018" message is shown, and validation returns false at once.

I'll extend the guard so a null EditValue short-circuits before DateTime is read. Checking EditValue stays consistent with the existing DBNull test, and it doesn't depend on what DateTime returns when the editor is empty. The early return on a real too-early date stays the same, and so does the comment about stopping without checking the other fields. Tests should cover three cases: EditValue null, EditValue DBNull, and a filled date before the minimum, which must still return false.